The Lua binder still registers constructors for MediaPlayerCtrl's delegate types (VideoResize, VideoReady, VideoEnd, VideoError, VideoFirstFrameReady). Those delegates no longer exist on MediaPlayerCtrl, so the binding code fails to compile. The bindings need to match the current MediaPlayerCtrl so the project builds again.

Inside the MediaPlayerCtrl module, LuaBinder registers the two enum wraps, MEDIAPLAYER_STATE and MEDIAPLAYER_ERROR. It then registers five delegate factories through NewDelegate<MediaPlayerCtrl.X>. Those generic calls only compile if each delegate type exists. MediaPlayerCtrl has been changed so that these nested delegates are gone, probably in favour of a different callback mechanism. That leaves stale references the compiler rejects. The right fix is to keep the binder in step with the class: drop the five RegFunction calls and keep the enum registrations, leaving the module with its enum wraps only.

Other generated pieces probably still refer to those delegates and need the same cleanup. These likely include a delegate factory dictionary, the matching factory classes and the push/check helpers. Any Lua script that builds these delegates by name will also stop working, and should be searched for. Checks: the project compiles, the binder runs without error, MediaPlayerCtrl.MEDIAPLAYER_STATE and MEDIAPLAYER_ERROR are still reachable from Lua, and video playback callbacks still reach Lua through whatever now replaces the delegates.